The loop that draws the vertical lines of the attribute table uses the cryptic variables `w` and `ws` for column positions, with comments that do not match what they hold. Please give them clear names so the column-line logic is easy to read and maintain. Drawing behaviour must not change.

The loop draws the vertical separators of the table for i from 0 to 3. `ws` is the x coordinate of the current line. For i == 0 it is `locatePoint.X`, and after that it is `w` plus `columnSizeArray[i - 1]`. Each line runs from `locatePoint.Y` down to `locatePoint.Y - tblHeight`, gets linetype 1, and then `ws` is copied into `w` for the next pass. So `w` is really the previous line's x position, yet the comment above it says "first column position". That mismatch is what makes the loop hard to follow.

I'll rename `ws` to `columnX` and `w` to `prevColumnX`. Both are local to this block, so no other code is affected. Every assignment and every expression stays the same, so the computed points are identical. Each line still lands at the cumulative column offsets, `locatePoint.X` plus the running sum of `columnSizeArray`. The Japanese comments could be tidied too, but I'm limiting this to the names.